Inserting a Table metadata value into a Word document at its marker should build the table from the field's configured columns, using the same column definition the rest of the metadata code uses. Values that do not fit their columns must be refused rather than written.

Right now `CreateTable` takes a `List<Column>`. Which `Column` that resolves to here is unclear, probably a local type that duplicates `ExtendedMetadata.Column`. From that list it builds a bordered table with one grid column per entry and a header row of column names, then fills rows from the JSON. I want one shared definition. `ExtendedMetadata.Columns` now parses a configuration that is either a plain array or an object with "columns", and missing `typeCode`s default to 1. `ExtendedMetadata.Normalize` validates each cell against its column's type and throws `ArgumentException` when one does not fit. So `CreateTable` should accept `ExtendedMetadata.Column` directly instead of keeping a parallel record and translating between the two.

The caller of `CreateTable` needs a look. It should parse columns with `ExtendedMetadata.Columns`, normalize the value first, and turn the `ArgumentException` into a 400. Any local `Column` type then becomes dead and can probably go. Tests should check three things: the header row holds the column names in order, cells are rendered per type (a decimal as "1234,5", a date as "05.03.2024"), and no "<<" marker text is left in the body. They should also check that a non-numeric value in a decimal column is rejected with BadRequest.